Tapping or swiping a world object by name in the game scene currently lands on the first active object of that name, even when the camera doesn't show it. The next area's actors, for example, are active before the camera reaches them, so a scripted tap can kill something the player could not touch. A tap or swipe should only reach objects the main camera actually shows. When the named object is off screen, it should report "<name> is not on screen" and do nothing, so tests reflect what a player can really do.

Today the world branch of tap takes the object that was already looked up, passes it to ScreenPosition and calls Input.Tap. Swipe maps names through Engine.Find. ScreenPosition returns a Vector2, so it drops the depth that Camera.main.WorldToScreenPoint produces. Nothing checks whether the object sits within the camera's view. Engine.Find returns the first active match, and that may belong to an area the camera hasn't moved to yet.

I'll have ScreenPosition return the full Vector3, so z carries the depth from the main camera. A small helper will pick the first object in Engine.objects with that name that is activeInHierarchy and whose absolute z is within Camera.viewDepth. I'm comparing against viewDepth rather than testing the x/y screen bounds because the real difference here is distance along the camera's axis: the waiting area lies ahead in depth. I use Math.Abs so an object behind the camera counts the same way. Searching all objects, rather than testing only Engine.Find's pick, matters when several objects share a name and the first one is off screen. Swipe keeps its existing usage message when a name doesn't exist at all, and adds a separate "not on screen" message naming the first off-screen target.

The test should start a run, advance to the next area, and tap one of its actors before the camera arrives. It should expect the "not on screen" output and the actor still active. After waiting, it should kill the required enemies by tap and check that the area moves on. This shows a touch reaches the actors once the camera has caught up.